The version switcher gets its version type as a bare number. Both the restore path and the patch path send a literal 0 as the "no type" value, which hides what the caller means and is easy to get wrong. The type choice should be a clear, named value. Calls to the switcher should say "none" explicitly, so restore and patching keep working the same way.

Right now the restore handler calls switcher.Switch(null, 0, ...), and the patch handler passes selectedTargetVersionType?.value ?? 0. Both run inside a BackgroundWorker's DoWork. The second argument is a plain number that means "no specific version type" when it is 0. I'm moving the version type to a VersionType enum, so Switch will take that enum and the option items' value will probably become VersionType too. Once that happens, ?? 0 no longer makes sense, and a bare 0 only works by chance through C#'s implicit zero-to-enum conversion. Writing VersionType.None says what the caller intends.

I could leave the 0 literals as they are, since they compile against an enum parameter, but that keeps the magic number I'm trying to get rid of. I also have to confirm that None is the member whose value is 0, so the switcher behaves the same as before. Other places also need checking: the Switch signature, the type of selectedTargetVersionType.value, and anything else that passes or compares numeric types. A test should confirm that restoring with VersionType.None and patching with no type selected both give the same result as the old 0 path.